After saving stand-alone settings in the diagnostic tool, the window keeps showing the old subsystem data and selection state. It only updates when the tool is reopened. Users then see stale values right after a successful save. The window should show the saved configuration straight away.

SaveStandAlones writes each stand-alone setting through SqlCommands.SetStandAloneSettings and then shows the Done message box. It never touches the in-memory state, so _subsystemCollection still holds what was loaded before the save, and the UI bound to it stays stale. Both callers, Save_Executed and save_Click, just await the call and do nothing with what it returns. I'm fairly sure it returns a bool for success, and that bool is the natural gate for a follow-up refresh.

My plan has two parts. Inside SaveStandAlones, once the writes finish, I assign configuration.SubsystemCollection to _subsystemCollection and call Init() before the message box. That rebuilds the view from the saved data. In both handlers, when the save succeeds, I call HandleSelection() so the current selection's details are redrawn against the new collection. A failed or cancelled save should leave the screen untouched.

I still need to check that Init() doesn't reset the selection in a way that makes HandleSelection act on nothing. A test should confirm that the edited values show up right after saving, and that nothing refreshes after a failed save.